The drag-hint code in the docking platform no longer resolves the keyboard key name cleanly: the bare `Key` reference is probably ambiguous with another identifier in scope. It should still refer to the WPF input keys so that the left-Ctrl and left-Shift modifiers keep working during drag.

While dragging, this method first updates the hot track. If left Ctrl is down, it calls `visualizer.Update(false)` and returns early, so no dock or drop hints are shown. Otherwise it sets `visualizer.IsDropMode` from left Shift. Both checks use the bare name `Key`. Some new or changed code probably brings another `Key` into scope for this file, for example a type or member in one of the docking or layout namespaces. That makes the name ambiguous or wrong. I want both references to mean `System.Windows.Input.Key` without changing behaviour.

I could add a using alias at the top of the file. But only these two spots need it, so I'll write the fully qualified name at each call site. That keeps the fix local and doesn't affect other uses of `Key` in the file. Behaviour stays the same. A test should check two things: holding left Ctrl still suppresses the hints after the hot-track update, and holding left Shift still turns on drop mode. I should also search the rest of the project for other unqualified `Key` uses that may now be ambiguous.